The text window's Project menu has no way to publish a project's audio recordings to the Digital Bible Library. Users can back up a project, export it, wrap it in Scripture Burrito or create a text bundle from that menu. To make a DBL audio entry linked to the project's text entry they have to go somewhere else, or cannot do it at all. The menu should offer "Publish audio to DBL..." next to the other export items. It should be unavailable for resource projects, because those are not the user's to publish.

Today this window's menu code enables the export-style items (backup, USX/RTF/HTML export, Scripture Burrito, text bundle, copy books) only when the text is not protected. It enables projectUsersToolStripMenuItem only when the project is not a resource project. Each item's click handler opens its window through ShowModal, using an Access factory method. Nothing here starts the DBL publishing wizard, although a PublishWizardForm exists in the archiving code. It takes the ScrText, a user creator, and creator functions for the metadata and details steps.

I'm adding publishAudioToolStripMenuItem to the designer, placed just after createTextBundleToolStripMenuItem. I'm enabling it under the same rule as project users, !scrText.IsResourceProject, because publishing a resource's audio makes no sense. I am not putting it in the IsProtectedText group. The handler constructs the wizard directly with DBLUser.Create, AudioEditMetadataControl.CreateMetadataControl and the new AudioDetailsControl.CreateDetailsControl. There is probably no Access factory for it, and adding one seems unnecessary. The handler uses ShowNonModal instead of ShowModal because the wizard can run long and the user may want to keep working. The window title comes from the menu text with the trailing ellipsis trimmed, so the two always match and localization stays in one place. This needs the Paratext.Archiving.Audio and Paratext.Base.Archiving usings.

Edge cases belong to the details step: the folder must exist and must hold BOOK_CCC.mp3 recordings, and linking to the text entry needs a logged-in user. The test should drive the real path. It opens the main window and the project's text window, clicks the item with internet use set to never so the wizard asks for no DBL login, fills in the details and metadata, and checks that the audio bundle is saved with no alerts or errors recorded.